The code that builds the phone filter rule names its local values rule1 and rule2. That makes it hard to see that one is the bracketed prefix from the phone format and the other is the list of initials. The names should say what they hold so the logic reads clearly. Behaviour must not change.

When both PhoneFormat and FilterPhoneInitial have text, the code takes the text between "[" and "]" in the phone format and splits FilterPhoneInitial on commas. For each piece it adds a rule made of that bracketed text, the piece, and "xx". It then joins the rules with "||" into formatRule. The locals rule1 and rule2 suggest two parallel rules. In fact the first is a prefix and the second is an array of initials, and only the joined strings are rules. With a separate rules list right beside them, those names mislead anyone reading the loop.

I am renaming them to prefix and initials and changing nothing else. The inner check that FilterPhoneInitial.Text is not empty is redundant after the outer IsNullOrEmpty check, but I am leaving it in place and keeping this a pure rename. The names are local to this block, so no other code needs updating. A test only needs to confirm that formatRule stays the same for a sample format and a comma-separated list of initials.